When the AI is asked to rewrite fields to fit their limits, the prompt always demands plain text with no HTML. Rich text fields hold HTML, so this strips their lists and other structure. Rich text should keep its markup while plain fields stay plain.

Right now the rewrite prompt serialises the fields as JSON. It then appends one fixed sentence for every request, asking for a JSON object of rewritten text in plain text only, with no markdown and no HTML tags. That fits plain fields. For an `AiTextFieldKind.RichText` field, though, it asks the model to throw away the tags the field depends on, and the shortened body comes back flattened. The sentence is the cause, so I'll split it. The JSON-reply part stays common to all requests. The formatting rule is built from the fields in the request. When any field is rich text, a note goes first telling the model to keep tags and structure and to shorten only the text between them.

Mixed requests are the tricky case. The rule must still forbid markup in plain fields while allowing it in rich ones, so I'll put that wording in a small helper instead of inlining it. A request with only plain fields should keep the old plain-text wording. The per-field schema descriptions probably need a look so they don't contradict this. Tests should pin down three things: a plain-only prompt still bans HTML, a rich-text prompt includes the keep-tags note, and a rich-text prompt does not ban tags for that field.